The Steam build of InAppPurchaseManager keeps a list of initialise callbacks, but it never calls them, because Steam has no store to initialise. The stored callbacks are dead state that makes readers think an initialise event can arrive. Callers should still be able to register and unregister through the same API. It should simply be clear that nothing is ever reported.

In this Steam variant, purchasingInitialised and purchasingInitialising both always return false. RegisterInitialiseEvent adds or removes the callback on a static onInitialised delegate. From what I can see, nothing in this class invokes onInitialised. It probably is never raised anywhere in the Steam build either, but I should search the project to confirm. The delegate only holds references, and it suggests a lifecycle that doesn't exist.

I'll keep the RegisterInitialiseEvent signature, because shared code probably calls it on every platform. I'll drop the onInitialised field and make the method body empty, with a comment explaining that Steam never reports initialisation. I don't want to start invoking the callback with some fake status, because callers would then act as if a store had come up. The purchase success and failure delegates stay as they are. A test should check that registering and unregistering work without errors and that the callback is never called.